DrawnObject's partial-class pieces use unclear or placeholder names for their coroutines and lifecycle events, for example `any`, `testObjectSetToMatchingState` and `Co_ThrowDragonPowerFloatingText`. Subscribers cannot tell what each hook means. Rename these so each name says what it does or when it fires, and keep behaviour unchanged.

DrawnObject is split across several partial files, and its hook names don't describe what they do. In this file, the instant-headline branch starts `Co_ThrowDragonPowerFloatingText`. `TryShowCreationDialog` starts `Coroutine_ShowCreationDialog` when `Definition.OnCreatedDialogID` is not empty. The chest-handling block ends by raising `OnRestored`. The other partials raise an event called `any` on destroy and `testObjectSetToMatchingState` on entering Matching. I plan to rename these to `ShowDragonPowerIncreased`, `ShowDragonTomeOnNewObjectCreated`, `OnBecomeAlive`, `OnObjectDestroy` and `OnMergeStart`. These names match when each one fires, so plain renames are enough and I don't need wrapper events.

The null checks stay as they are, and so do the destroy guard on `m_destroyedImmediately` and the call sites. The coroutine and event declarations must be renamed wherever they live. Every external subscriber to `OnRestored`, `any` and `testObjectSetToMatchingState` needs updating, or the build breaks. Serialized or reflection-based string references probably need a look too. A test should check that each renamed event still fires once at the same point.